The report screen has no single, ordered catalogue of the reports it offers, and each report is reached through its own public method. The supplier report also lists suppliers by trade name in reverse order, and neither the supplier nor the customer report can be limited to active or inactive records. The customer and supplier screens cannot print a one-page sheet for a single record. I want one ordered list of reports with their Portuguese labels, the filter each one uses and whether it takes a period. Both reports should accept a status filter, suppliers should sort A to Z, and each screen should print a per-record sheet.

Today `ReportService` has one public method per report, such as `GetSuppliersReportAsync` and `GetTopProductsReportAsync`. Each method builds its own subtitle from `CreatePeriodLabel` and its own filter list, and queries through `_databaseService`. The screen therefore has to know every method by name. Nothing says which filter control a report needs or whether its date range applies. The supplier query also orders by trade name descending, which is the wrong order for a listing.

I will put the report request and result shapes next to `ReportColumnAlignment`, where the screen and the service can share them. These are the data the window shows and prints (title, company subtitle, filters, warning, columns, alignments, rows, totals) and the query the screens send. The query carries `CustomerStatus` and `SupplierStatus` as ALL, ACTIVE or INACTIVE, with empty meaning all. I also add a static, ordered list of options. Each option pairs a kind code with its label, a filter kind and an `AcceptsPeriod` flag. `ToString` returns the label, so a combo box can bind to the options directly. Idle products, current stock, low stock and suppliers do not take a period. Cash sessions and payment methods use only the period filter. I prefer this table to a switch in the screen because the list order, the labels and the flags then live in one place that tests can read.

On the service side, `ReportService` becomes partial, and the per-report methods become private builders that receive a subtitle and a filter list computed once. The supplier builder queries `_context` directly, sorts ascending and applies the status filter as two `Where` clauses. Each clause is a no-op unless the status is exactly ACTIVE or INACTIVE, so ALL and empty both keep everyone. The customer report probably needs the same treatment, which I still have to check. I also add `CustomerSheetAsync` and `SupplierSheetAsync`, which build field-and-value rows plus a purchase count and total. If the record is missing, they return a failed result with "Cliente não encontrado." or "Fornecedor não encontrado.".

There are a few edge cases. The customer sheet counts only sales with status COMPLETED, so cancelled sales stay out. The supplier sheet's subtitle falls back to the legal name when the trade name is blank. Both sheets format dates as dd/MM/yyyy in local time with the pt-BR culture. The screens that call the old public methods must now go through the option list and the single entry point.

Tests should use a seeded shop with two customers, one of them inactive, a cancelled sale and a supplier with a purchase. They should pin down that the option list has the expected order and period flags. They should check that the status filter drops inactive records and that ALL or empty keeps them, and that suppliers come out in ascending order. For the customer sheet, the totals should leave out the cancelled sale. Finally, an unknown id should give the not-found message.